In the SIM card extraction view model, the handler for a device being unplugged is named as if it handled a connect event. Its parameter and local variable names also make it unclear which value is the device and which is the serial number. Rename these so the disconnect handling reads correctly and is easy to maintain. Behaviour must stay exactly the same.

The view model adds its handler to AndroidConnect.Instance.DeviceDisconnectedEvent in OnNavigatedToNew and removes it in OnNavigatedFrom. The handler is called Instance_DeviceConnectedEvent, even though it is wired to the disconnect event. Inside it, the incoming AdbDevice is called obj, and the configured serial number from sIMParameter.DeviceNumber is held in a local called device. It compares the two case-insensitively. On a match it navigates the ExtractSwitchFunction region to DisLaunchDevice_Connect_WithOutData. So a reader sees "device" holding a string and "Connected" on a disconnect path. That is misleading.

I will rename the method to Instance_DeviceDisconnectedEvent, the parameter to device and the local to serialNumber. The comparison and the navigation stay as they are. The subscribe and the unsubscribe must both use the new name. If only one changed, the build would fail, or the -= would not remove the handler that += added. That would let handlers pile up across visits, which the comments say must not happen. The method is private, so other callers are probably none, but a quick search for the old name is worthwhile. A test, if any, should check that a disconnect with a matching serial number (in any case) triggers the navigation, and that after navigating away no navigation happens.